The local flag in OptionManager's add and remove option-set methods is named as if it stores the original batch setting, but it actually holds the opposite. Readers misread when EndBatching runs. The name should say what the flag means, with no change in behaviour.

In both methods the local is set from !m_batchNotifications, so it is true exactly when batching was off on entry. It is then used to decide whether to call EndBatching at the end. Calling it originalBatchSetting suggests it holds m_batchNotifications itself, which reads backwards: "if original setting, end batching" looks like it ends a batch the caller opened. Renaming it to wasNotBatching makes the condition read correctly. I keep the existing negated expression rather than storing the raw value and flipping the checks, because that would touch more logic for no gain.

This is a pure rename in both methods, so nothing else in the file or project needs to change. Existing behaviour stays the same: EndBatching runs only if batching was off at entry. A test should check that nested calls made while batching is already on do not end the outer batch. I also notice the removal path never calls StartBatching before its EndBatching. That needs its own look and does not belong in this rename.